The public contact form has several faults. It fails when opened without a query string, and it accepts a submission when no captcha text is stored in the session. Every save gives an existing contact a new code and password. District and supplement choices go into the wrong contact fields. A topic is dropped from the selection even when its language is still checked. The base URL is only right for page names of one length. I want the form to load, check, save and link correctly so that existing contacts keep their credentials and their selections.

The page load builds QueryStringColection by taking Request.Url.Query and calling Remove(0, 1) to drop the leading question mark. When the request has no query string, Query is an empty string, and Remove(0, 1) throws before anything is parsed. Trimming a leading '?' instead does the same job when a query is present and yields an empty string when none is. The split with RemoveEmptyEntries then gives zero parts and an empty collection, which is what the loop after it should see.

The captcha branch marks rfvCaptcha invalid only when Session["CUCaptchaText"] is non-null and differs from the text typed in. If the session value is missing, for example after a timeout or on a direct post, the condition is false and the input is accepted without a comparison. I will turn it into "missing or not equal" so a missing value fails validation the same way a wrong entry does, and also clears txbCaptcha. A test should post with no session value and expect rfvCaptcha.IsValid to be false.

When the contact is filled, Contact.Code and Contact.Password are always set from Address.getCode() and Address.getPassword(). On an update this replaces the stored credentials every time, so a returning contact's existing code and password no longer hold. I will generate each value only when it is empty. The txbPassword block that follows still lets a typed password win through IsUpdate. What I still need to look at is whether Contact is loaded from storage before this point on an update. If it is not, the guard never fires and the old values are not kept.

The district and supplement dropdowns compare against and assign to Contact.District and Contact.Supplement1 through Supplement4. Their keys are adrDistrictID and adrSupplementID1 to 4, and they store SelectedItem.Value, so they are writing IDs into what look like the name properties. I will switch to DistrictID and Supplement1ID through Supplement4ID. I am inferring that those properties exist on the contact type and hold the ID values that get persisted. I should confirm that, and also check that nothing reads the name properties expecting an ID.

In the topic handling, an unchecked entry is removed from CatTopicID by replacing ",id," with ",". That removal also happens when the same ID is still checked for another language, which is recorded in languageCheckedList. I will add a condition so the removal runs only when languageCheckedList does not contain that key. Because of this, the result depends on what languageCheckedList holds when each entry is processed. I need to check that languageCheckedList is fully filled before this loop runs, or a later checked language could still lose its topic.

The base-URL helper finds ".aspx" and cuts five more characters before it, which only works for page names of exactly five characters. Any other name gives a wrong URL, and a missing ".aspx" throws. Using Request.Url.GetLeftPart(UriPartial.Path) and cutting after the last '/' gives the request's directory with a trailing slash, whatever the page is named, and it drops the query string. That differs from what a Substring on URL would return, so callers that add a relative path should now get consistent results, but they still need a check. Tests should cover a request with no query string, a captcha post with an empty session, an update that keeps the existing code and password, and base URLs for pages of different name lengths.